In the MCS party search, the minimum and maximum lengths for the search text and the shipment-number field are typed in as bare literals (4 and 50), repeated in more than one place. They can drift apart, and changing a limit means finding every copy. The MCS search length limits should be defined in one place for the module and used everywhere, without changing behaviour.

Right now SetFields sets Fields.SearchMinLength to a literal 4 and gives the "SearchShipmentNo" custom search a maximum of 50. The search method then checks searchShipmentNo.Value against literal 4 and 50 inside CheckSearchField. The main search already uses Fields.SearchMinLength and Fields.SearchMaxLength. The shipment-number check does not, so the same numbers appear in several places with nothing tying them together. I am pulling them into a module-level MCSConsts with SearchMinLength and SearchMaxLength. The BF service gets the same treatment with its own BFConsts. Per-module constants let MCS and BF differ later if needed.

Values must stay 4 and 50, so nothing the user sees changes. Fields.SearchMaxLength for the main search is set somewhere I am not touching, and I will probably leave it alone. I should check that MCSConsts is reachable from this namespace, since BF needs a new using for its constants. A test should pin down that a 3-character shipment number is rejected, while 4 and 50 characters are accepted.